In the payroll view, boolean fields read from the server's JSON count as true only when they are a literal JSON true. A flag sent in another form reads as false and shows the wrong state. The view should read booleans the same way the rest of the UI does, so that flags display consistently.

Today PayrollCompleteView's Bool helper fetches the property through A1Commun.Prop and compares its ValueKind to JsonValueKind.True. A number like 1 or a string like "true" therefore becomes false without any notice. The sibling helpers Str, Dec and Int already forward to shared code in A1Commun. Of Str, Dec, Int and Bool, Bool is the one that carries its own rule. I want it to forward to B4Ui.Bool, which is probably the UI layer's shared boolean reader, so that the rule lives in one place. I don't want to widen the local check myself, because that would create a third variant of the same logic.

The signature stays (JsonElement, string) → bool, so nothing that calls Bool changes. I still need to confirm what B4Ui.Bool accepts and what it returns for a missing or null property, and it should return false there. A test should pin down true, false, a missing property and null. Whatever B4Ui.Bool does for numeric or string flags should also be pinned down, so the view and the shared helper stay in step. The same tidy-up is happening elsewhere: EcommerceView's client is moving onto A1Commun.NewHttp.